When the viewer registers its file type association, two things go wrong. The check for an existing class key under HKEY_CLASSES_ROOT misses keys whose stored name differs from ours only in letter case. Also, a failed short-path lookup produces an empty path. Registration should find existing keys regardless of case and always produce a usable path.

The existing-key check builds a List<string> from Registry.ClassesRoot.GetSubKeyNames() and calls Contains(keyName). That is an ordinal, case-sensitive comparison. Registry key names are not case-sensitive, so a key stored as, say, ".SDV" is missed when keyName is ".sdv", and the delete path is skipped. Rather than lowercasing both sides, I'll use Exists with string.Equals and OrdinalIgnoreCase. That matches how the registry itself compares names and leaves the list construction as it is. The ArgumentException that is swallowed if the key vanishes before deletion still covers the race.

In the short-name helper, the return value of GetShortPathName is ignored. When the call fails it returns 0 and the StringBuilder stays empty, so an empty string goes into the association command. I'll return longName whenever the result is 0. The case I haven't handled is a return larger than the buffer, which signals truncation, and probably deserves a look too. A test should check that a differently cased existing key is detected, and that a nonexistent path passes through unchanged.